The test helper that answers a program's message box clicks a button the instant the box is found. Boxes can still be opening at that moment, so the click can be lost, or land too early to act as the user's click would. Callers also cannot tell when the box they answered has really gone. Answering should wait for the box to be ready and report once it has closed, so that the new Bluetooth connection tests, which face dialogs such as the pairing question, run reliably.

Today `Answer` finds the open form that holds the given text. If there is none it returns false. Otherwise it posts a `PerformClick` on the named button with `BeginInvoke` and returns true straight away. That is a problem in two ways. The form may be found before its handle exists, or just after it appears, so the click is not how a user's click arrives. And a true result only means "posted", not "the box has closed". Callers poll `Answer` inside `WaitFor` loops, as `WaitStarted` does with the "download" box. So I can keep the polled, non-blocking shape and make the function stateful across calls. Blocking with a sleep inside it would fight the callers' own loops.

My plan is to remember when each form is first seen, in a dictionary keyed by form. The form has to have a created handle and have been seen for at least 500 ms before it is clicked. Once clicked, I record the form under its text. Later calls for that text return true only when the form is disposed or no longer visible, and they drop the record then, so the same text can be answered again later. A lock guards both dictionaries, since tests may poll from more than one thread. The first-seen entries are never pruned, but they are cheap. Tests should pin down that a polled answer eventually returns true and the dialog is gone, for example in the no-box pairing case.